The active orders tab in the portfolio has no "more" button in its navigation bar. Its top menu is always empty, so a user cannot reach the more menu, and with it cancel-all for the shown orders, from the screen itself. The action behind that menu already exists and works when called directly, but nothing on the orders tab triggers it. The orders tab should show a "more" item in its bar. Tapping it should open the orders more menu for the orders currently listed, so users can cancel all of their active orders from the portfolio.

The shared portfolio list base sets `TopMenu` to an empty `NavigationBarActions` in three places: in `ViewStart`, on resume when `_topMenuChanged` is false, and in `UpdateButtonTitles`. Both the orders view model and the positions view model therefore have bars with nothing in them. The `IActiveOrdersMoreMenuAction` can be resolved and run with a `PortfolioItemMoreMenuParams`, which is how the test reaches it today, but the orders view model never receives that action.

I am making the bar a virtual hook in the base. `CreateTopMenu` returns an empty bar by default, and a static `MoreMenu` helper builds a bar with one "more" item whose `MvxAsyncCommand` shows the menu. I'm not assigning `TopMenu` inside the orders view model because the base replaces it on start, on resume and on title refresh, so an override is the only way the item survives those rebuilds. In the orders view model I inject `IActiveOrdersMoreMenuAction` as a new trailing constructor parameter. The override uses `NavigationActionItemType.PortfolioActiveOrdersMore` and calls `ExecuteGuarded` with `RequestDismissingSnackbars`, false, whether `OpenItems` has any entries, and a snapshot of `OpenItems`. The lambda reads `OpenItems` when the item is tapped, not when the bar is built, so the menu sees the current list. The positions view model gets the same treatment, passing `_itemsInNet` in `OpenPositionsMoreMenuParams`.

Anything that constructs these view models by hand needs the extra argument, so I need to check the container registration and any test setup. The test should open the portfolio on the orders tab and find the bar item by its type. It should run the item's command, answer the close-all option, and check that the shown orders are cancelled. It should do the same on the positions tab for close-all, with more than one order placed so the bulk path is exercised.